The pay-order list page's data binding passes a local named `userId` to `GetUserPayOrders` in the argument position that holds the order type. The misleading name makes the query hard to read. Names should match what each argument means, with no change in which orders are listed.

In `BindData`, `orderStatus` comes from `rblOrderStatus`, and a local `userId` fixed at 0 goes into the sixth argument of `payOrderBll.GetUserPayOrders`. That call runs twice, and both calls pass the same value. The first is a count query (flag 1, indices 0 and 0) that sets `anpDataPager.RecordCount`. The second is the page query, which takes the pager's start and end indices, flag 0 and `GetOrderByStr()`. That argument slot probably holds the order type, not a user id, so the name implies a filter the page does not apply. I still need to confirm this against the method signature. A sibling page had the same confusion: its order type and order status values were swapped under the wrong names.

I rename the local to `orderType` and keep its value at 0, so the count and page queries stay consistent and return what they did before. Passing a bare literal would lose the hint about what the slot means, so I keep a named local. Related pages get similar renames. A test should check that for each status choice, the record count and the rows shown stay the same.